The view-model and model setters raise PropertyChanged using the camel-case backing-field names, for example "duration" or "d05min", instead of the public property names. Data-bound views therefore never refresh when these values change. Every bound setter should announce its own property name.

Today each setter on IntensityValues, ProjectInfo and the input-field classes under GalraNo.Views compares the value to its backing field, assigns it, and calls OnPropertyChanged. The string it passes is the field name ("watershedArea", "radioIsChecked2", "d05min") and not the public property ("WatershedArea", "RadioIsChecked2", "D05M"). A binding listens for the exact property name, so these notifications match nothing. The simple fix is to pass the property name in each call. The intensity properties are the easiest to get wrong, because their names do not just capitalise the field: d05min becomes D05M, and d02hr becomes D02H.

Fixing strings by hand can go wrong again, so I want one test that goes over all five notifying classes by reflection. It sets every writable property (true for bools, "1" otherwise, which I assume are all strings) and asserts that the sequence of names raised matches the property names in order. That catches a wrong name, a missing notification and a duplicate notification. It relies on each new value differing from the default, because the setters skip notification when the value is unchanged.